The motor karve's wake loses its ocean boost once the boat is shifted into the ocean gear above full throttle. The boost currently rises only at the full speed setting, so the wake looks weakest in the fastest gear. It should blend in there too.

In MotorKarveWake, oceanConfidence is computed only when ship.GetSpeedSetting() equals Ship.Speed.Full. It then runs from 0 at speed 6 to 1 at speed 16 through Mathf.InverseLerp. The ocean gear is a distinct speed value beyond Full, which the tests cast as (Ship.Speed)5. So once the boat shifts up, the equality fails and the confidence drops to 0. That happens just as the boat nears 17 to 18, where the boost should be fully on.

The fix is to accept either setting with an `is Full or MotorKarve.OceanGear` pattern and keep the speed ramp as it is. I don't want a numeric `>=` comparison on the enum, because it leans on an ordering that nothing in this file guarantees. The blend rate limits still smooth the change when the gear drops back to Full. A test should hold the boat in the ocean gear at speed and check that the ocean blend reaches its top value, and that it falls away in lower gears.